The console command code for the carcass mod uses one-letter helper names. The float formatter in the commands class is just `F`, and sibling files have similar single-letter helpers such as the config binder `B`. Anyone reading a status line, a list report or a "No carcass within … m." message has to jump to the bottom of the class to learn what `F` does. I'd like the helpers to have names that say what they do, used consistently in every file that has them. The command output must stay exactly the same, character for character.

Today the commands class ends with a private static helper named `F(float value)`. It returns `value.ToString("0.##", CultureInfo.InvariantCulture)`, so it prints at most two decimals and always uses a dot. Its own comment gives the examples 2.5f → "2.5" and 60f → "60". Every place that prints a distance, and every time except `NowDay`, goes through it: the lifespan and stages-per-day line, the day-length figure, the list range in both the empty and non-empty list reports, the per-carcass distance in the list, the "No carcass within … m." refusals built from `TargetRange`, and the "aged … days" replies. Nothing is wrong with what it outputs. The problem is only that `F` tells a reader nothing at the call site. The same name appears in a sibling command file, and the config files have a one-letter `B` for binding entries, so the habit runs across the project.

I'm renaming the helper to `Format` and updating every call site in this class. It reads naturally next to the `StringBuilder` chains: `.Append(Format(ListRange))` says what happens. I considered a longer name such as `FormatFloat` or `Dec2`. `Format` is short enough to keep the long Append chains readable, and the comment already spells out the exact rule. I also considered dropping the helper and inlining the `ToString` call. That would repeat the format string and the culture argument at eleven sites and make a divergence easy, so keeping one helper is better.

The obvious worry with the name `Format` is a clash with `string.Format`. Inside this static class an unqualified `Format(x)` resolves to the class's own member, and `string.Format` always needs its type prefix, so the calls bind the same way. I still need to check that the class has no other member called `Format` that could make a call ambiguous or pick a different overload. The argument `(float)GameTime.DayLength` keeps its explicit cast, so it still matches the float parameter. The other call sites pass values I expect are already floats, such as `ListRange`, `TargetRange`, `days` and the distance keys, but that is worth confirming.

The renaming has to happen consistently elsewhere. The sibling command file with its own `F` gets the same rename at its call sites in the status, list and target messages. In the config classes, `B` becomes `Bind` for every entry. That sits next to the existing public `Bind(ConfigFile)`, and the overloads differ in parameter count and types. I'll check that no call becomes ambiguous, especially the ones that pass an explicit `null` for the acceptable-value range. Values already formatted inline with `"0.00"` or `"0.000"`, such as progress and `NowDay`, stay as they are because they use different precision.

Because the body of the helper does not change, no output should change. The lifespan line, the list headers, the distance column and the refusal texts should come out identical. None of the message wording, ordering or surrounding punctuation changes either.

A test should pin down the formatting rule itself, since that is what a rename could quietly break if the wrong overload got picked up. It should check that 2.5f gives "2.5", 60f gives "60", a value with more than two decimals is rounded to two, and the output uses a dot even when the current culture uses a comma. A check on one full reply, such as the "No carcass within … m." text for the configured target range, would confirm that the call sites still route through the helper.